In the category-value editor, the field holding a row index is named and documented as the row selected before the current one, kept so the selection can go back. It actually holds the row just entered, and the save action reads its cells from it. The name and comment should describe what the field really holds, so nobody "fixes" the save to use a different row.

Today `dataGridView_CategoryValue_RowEnter` sets `oldRowIndex` to `e.RowIndex` and loads `CurrentCategoryValue` from that row's `Tag`. So the field always matches the current row, not a previous one. The save handler returns early if `CurrentCategoryValue` is null, calls `EndEdit`, then reads `ItemKey` and the other cells from `Rows[oldRowIndex]`. That is correct, but the name and the summary ("kept so the selection can go back there") suggest otherwise. A maintainer could easily be misled into remembering a prior index or changing the save logic.

I'll rename the field to `currentRowIndex` and rewrite its summary to say it is the last row entered, whose cells 保存修改 reads back. This only touches naming. I'm not replacing it with `DataGridView.CurrentRow`, because that could change which row the save acts on, and I don't want any behaviour change here. Every reference in the class has to be renamed; I still need to check whether anything beyond the `RowEnter` handler and the save handler touches it. A test, if one is added, should pin down that entering a row and saving reads that row's `ItemKey`.